Attack animation speed is hard-coded as 20 milliseconds per frame in every unit's constructor, and the Sword of Might bonus is a bare 2 in this unit's damage code. Tuning either means editing many files. These values should each be set in one place.

Right now each unit constructor sets its attack animation's millisecondsPerFrame to a literal 20. This unit sets it on both StabAttackName and SlashAttackName. When the general has the SwordOfMightUnlockable equipped in Slot1 or Slot2, this unit's damage calculation sets damageModifier to a literal 2, and otherwise to 0. The same 20 appears in many unit files, so changing the attack pace means touching every one of them and risks leaving some out of step.

I'll replace those literals with named values: animationTime for the frame time and SwordOfMightDamage for the bonus. They probably belong on a shared base class or in a shared constants location, which I still need to check, so that every unit reads the same value. The stab and slash animations, the placement-time overrides in the other units, and the equipment check all keep their current structure; only the literals change. A test should confirm that each unit's attack animation still runs at the old per-frame speed, and that equipping the sword in either slot still adds the same damage as before.